When an invoice has more than one Fodec group, the Fodec base reported for the second and later groups comes out too large. It keeps building on the Fodec of earlier groups. Each group's base should come only from that group's own Fodec and rate, so the tax breakdown is correct.

Inside the loop over tax groups, paramvaleurtaxe2 takes the group's TotalVAT, and paramtotaltaxe2 adds it to a running total. The base, paramttaxe2, is then worked back as paramtotaltaxe2 * 100 / paramtauxtaxe2. That is the cumulative Fodec divided by the current group's rate. For the first group the total equals the group's value, so the answer is right. From the second group on, the earlier groups' Fodec leaks into the base. paramtaxe2 is then overwritten whenever paramttaxe2 differs from it.

The fix is to derive the base from paramvaleurtaxe2 instead. A group's Fodec of 1.5 at rate 1 should give 150 no matter what came before. paramtotaltaxe2 still needs to accumulate, because it probably feeds the overall totals. The division stays safe because the comment says a filter on taxe2 > 0 keeps the rate from being zero here; I still need to confirm that filter. A test with two Fodec groups should check that each group's base equals its own Fodec * 100 / rate, and that the running total is unchanged.